The console player that reads the user's hands from input, one command per line, can press buttons, type into text inputs, show the screen and quit. It has no way to scroll. Screens that hold content in a scrollable area, such as sideways-scrolling lists, cannot be moved through, so anything beyond the visible part cannot be reached or checked. A command is wanted that drags a named object's scroll area sideways by a given number of pixels.

The command switch in the input loop handles "send", "type", "show" and "quit", and anything else prints a usage line. "type" already shows the pattern I need. It looks up the named active object, takes a component from it (tk2dUIDynamicTextInput), prints "> no input" plus the name if the component is missing, and otherwise acts on it. I'll add a "drag" case guarded on exactly three words. It gets tk2dUIScrollableArea from the target the same way, reports "> no scroll area" plus the name when there is none, and parses the pixel count with the invariant culture so decimals read the same in every locale. The usage line has to list the new command, and so does the header comment.

A finger drag does two things, and the helper should do both. It moves contentContainer's local position by the pixels along x, and it lowers Value by pixels divided by (ContentLength − VisibleAreaLength), so the scroll fraction tracks the content. Setting Value alone and letting the area place the content might be cleaner, but I'm not sure the setter repositions the container in this runtime, so moving both directly is safer. If content fits the view, the divisor is zero or negative. That needs a look, and possibly a clamp. A test should drag a known area and check both the container's x and the resulting Value.